The HM3 integration has no configurable rate setting in the application configuration. Any code that needs the HM3 rate has nothing to read, and installations cannot tune it. The setting should be registered with a default of 10 so it can be read and overridden like the other HM3 parameters.

The configuration setup registers HM3 parameters through Configuration.AddParameter. These include the delivery service type under ParametersSectionsName.HM3_DELIVERY, which defaults to HM3ServiceType.NOT_ACTIVE, and SendListMaxSize under SectionDef.HM3_Sender, which defaults to 50. No rate parameter exists under the SectionDef.HM3 section. I need one registered as an INTEGER with a default of 10, next to the other HM3 entries, so the canteen settings stay grouped. Declaring it here, rather than hard-coding a value at the point of use, lets each site override it the same way they override the sender list size.

The section and parameter identifiers SectionDef.HM3 and ParamDef.HM3_Rate are probably already defined elsewhere. I still need to confirm they exist, and confirm what unit and semantics the consumer expects for "rate". A test should check that HM3_Rate in the HM3 section reads back as the integer 10 when nothing overrides it, and that the existing HM3 defaults are unaffected.